ComputerAccount looks up report IDs through its default indexer, Me(...). CopyIndexedValues calls it for each key, and so does the Insight Summary table-name lookup in another part of the class. This ties lookups to an implicit default member of the class. Lookups should go through the explicitly named tab-name-to-report-ID accessor so the class builds and reads clearly.

At the moment CopyIndexedValues loops from 0 to UBound(sourceItems). For each key it sets itemValue = Me(sourceItems(index)) and copies that value into targetItems at the same position. Me(...) resolves to the class's default indexer, and the summary comment says so. The sibling part of ComputerAccount does the same thing when it calls GetTableName(Me("Insight Summary")). I want both call sites to name ReportIdByTabName directly, which presumably stops relying on ComputerAccount having a default member. I also want the doc comment to match. Keeping a default property around only for these calls would hide what is being looked up.

Nothing else about the loop needs to change. The index is still a Short, so more than 32767 items still overflows, and the keys still come from sourceItems unchanged. ReportIdByTabName needs a look to confirm it accepts the same key type as the indexer and returns the same values. A test should copy a few known tab names and check targetItems against the expected report IDs at matching indices. It should also check that the Insight Summary table name still resolves.